In the batch notification code, a few names no longer match what they hold, and that makes the retry and permission logic harder to follow. The setting read from the "RetryBackoffSeconds" configuration element is kept in a field and a default constant named after "ceasefire", which matches neither the config key nor the backoff calculation that uses it. The rule that grants full control to the authenticated-users SID is named as if it applied to everyone. I want these names to say what they are, with no change in behaviour, so that readers do not misjudge the retry handling or the access the rule grants.

Right now the class keeps a constant DefaultRetryCeasefireSeconds (300) and a field _retryCeasefireSeconds. The constructor sets the field to the default. The configuration parser fills the field from the "RetryBackoffSeconds" element and clamps negative values to 0. Later the code builds a TimeSpan called notificationBackoff from that field. It compares it with the time since the last failure entry, but only when numEntries has reached _retryCount and the last entry parses as ticks. That gives isBackoffPeriod and resetFailureCounters. So the value is a backoff interval in every place it is used, and only its name disagrees. Separately, the folder-permissions code builds a FileSystemAccessRule for WellKnownSidType.AuthenticatedUserSid, with FullControl and Allow, and calls it allowEveryoneRule. Someone reading that name could think the data folder is open to Everyone, which is a different SID from the one actually used.

I am choosing to rename, not restructure. I will rename the constant and field to match the config key, DefaultRetryBackoffSeconds and _retryBackoffSeconds, and the access rule to allowAuthenticatedUsersRule. Switching the SID to match the old name would change the permissions the code grants, and I don't want that. Touching the backoff maths is out of scope. The config element name "RetryBackoffSeconds" stays as it is, so existing configuration files keep working.

Every use has to move together, or the class won't compile. For the field that means the constructor assignment, the TryParse out argument, the negative clamp, and the TimeSpan construction. For the rule it means both AddAccessRule calls, one on DirectorySecurity and one on FileSecurity. The field and constant are private, so the renames shouldn't reach outside the class, though I'll grep for the old identifiers to be sure. The field lines use tab indentation where the lines around them use spaces. I'll leave that whitespace alone so the change stays limited to names. Related renames in other files, such as strTemp becoming strMessage in the logging code, follow the same intent but are independent.

Tests should confirm that behaviour is unchanged. With no config element present, the backoff stays 300 seconds. A negative "RetryBackoffSeconds" is still clamped to 0. Once the retry count is reached, isBackoffPeriod is true inside the window and false after it, with resetFailureCounters set to the opposite. The created folder and file should still get a single full-control allow rule for the authenticated-users SID.